The visibility-enhancement calls in the live-monitor image area cast their return values to int at each call site, because the video ActiveX wrapper does not return a plain int result code. The wrapper methods for enabling visibility enhancement and setting its mask area should return the int result code directly. Callers can then compare it against VisibilityEnhancementResultCode without casting, and a wrong type surfaces as a compile error.

Today the image-area control gets an IVideoActiveX for the selected area and calls VisibilityEnhancement(true, true) and SetVisibilityEnhancementMaskArea with start and end coordinates. It forces each result into an int with an explicit cast. The results are then compared against (int)VisibilityEnhancementResultCode.OK, for example with retMask < OK, and logged through APLog. The cast probably exists because the interface methods currently return something other than int, perhaps an enum or a wider numeric type. That hides mismatches and could silently change meaning if the underlying type changes.

I am changing the IVideoActiveX interface (and every implementer, which still needs a look) so that VisibilityEnhancement and SetVisibilityEnhancementMaskArea return int. Then the casts at these three sites go away, and ret and retMask keep their int type with the same comparisons and logging. I prefer this to keeping the casts or switching the callers to the enum: the local variables and comparisons are already int-based, so an int return fits without touching the surrounding logic. Other callers of these methods elsewhere in the project may also cast or expect the old type and must be updated. A test should pin down that a negative result code from the mask-area call still takes the failure branch, and that an OK result is still treated as success.